The report table writers call the table-building API through unreadable member names such as `__n78d6a4bdf62a3d512695e640`, `abiq`, `aiui` and `__n10afa212ce4e3ca3d9156737`. A reader can't tell what each call does without opening the definitions. This makes the stiffener and plate analytic tables hard to review and maintain. Every table should call that API through descriptive names, and the tables' output must not change.

Each analytic table writer follows the same pattern. It builds a `ColumnWidths` and opens a `TableWriter` from `tableBuilder` with a header-row count and the widths array; the stiffener and plate writers also apply the standard layout. It then sets right alignment for the columns and writes header rows and data rows through a multi-cell add. Because the API members have opaque names, the intent of each step survives only in nearby comments. From how each one is used, the roles are: start a table, convert widths to an array, apply the standard layout, set column alignment, add several cells, add one cell, set a width percent, write a cell spanning several columns, apply a style to given columns, and the `DocumentStyles` style handed to that last call. I'm giving them the names `StartTable`, `ToArray`, `ApplyStandardLayout`, `SetColumnsAlignment`, `AddCells`, `AddCell`, `SetWidthPercent`, `WriteSpanningCell`, `ApplyColumnStyle` and `GroupSeparatorColumns`.

I'm renaming the members where they are defined, not wrapping them in helpers. Wrappers would leave two names for each operation. In this file, which builds the stiffener table, the change touches the table setup and the header and row writes. The arguments and their order stay the same, so the columns, alignment and header-row count don't change. The plate, line-load and area-load writers use the same members, so they get the same renames in the same pass, as will any other callers elsewhere. A rendering test that compares the generated tables before and after should show identical cells, widths and alignment.